Durations of a full day or longer are shown wrongly. When a millisecond or second counter reaches 24 hours, the HH:mm:ss text rolls back to 00, so 86400 seconds shows as "00:00:00". Such values should show the total hours instead, giving "24:00:00", so that long durations are not mistaken for short ones.

Today FormatFromMilliseconds and FormatFromSeconds both turn the value into a TimeSpan, build a DateTime from its ticks and call ToString with the given format. A DateTime's hour field only runs from 0 to 23. The day part falls into the date, which formats like "HH:mm:ss" never print, so 86400 seconds comes out as "00:00:00". A TimeSpan custom format has the same limit because it has no total-hours specifier. I don't want to drop the DateTime path, since callers pass DateTime-style format strings. So I'll move both helpers into one shared routine that formats as before. When the span has at least one day and the format begins with "HH", it swaps the first two characters for the total hours, cast to uint and padded to two digits.

This only handles formats that start with HH. Other forms, such as a lone "H" or an hour field later in the string, probably still wrap and need a look. The substring replacement works because HH always gives exactly two characters at the front. Above 99 hours the prefix grows to three digits, which is fine. Tests should cover 65535 s giving "18:12:15", 86400 s giving "24:00:00", and 86400000 ms giving the same result.